The plotting-services wrappers, starting with PlotReactorManager, are hard to read because they are full of casts that do nothing. Examples are `(object) this` in `GC.KeepAlive` calls and event raises, `(Delegate)` on both arguments to `Delegate.Combine`/`Remove`, `(CPlReactorImpl*) 0L` for a null pointer, and typed `null` casts in the constructor. I'd like these removed across the namespace so that reviewers can see the real logic: handler counting, reactor lifetime and native calls. Nothing about runtime behaviour, public API or event semantics should change. This is purely a readability cleanup.

PlotReactorManager keeps eight private delegate fields, one per plot event. Each event's `add` calls `IncrementHandlerCount` and then combines the new handler. Each `remove` takes the handler out and then calls `DecrementHandlerCount`. The `On...Event` methods invoke a field only when it is non-null, and they pass the manager as the sender. The constructor sets all eight fields to null, zeroes `m_handlerCount` and clears `pPlSRct`. Nearly every one of these statements carries a cast the compiler does not need. Examples are `(object) this` passed to `GC.KeepAlive` or to a delegate's sender parameter, `(Delegate)` wrapped around each argument to `Delegate.Combine`/`Remove`, `(CPlReactorImpl*) 0L` used where a null pointer is meant, and typed-null casts like `(EndPlotEventHandler) null`.

None of these casts affect behaviour. Each is an implicit reference conversion, or a literal the compiler already converts on its own. The problem is noise. A reader has to look past the casts to see the parts that matter, such as the order of the count change and the delegate update, or the `m_handlerCount == 0 && pPlSRct != null` teardown path in the related cleanup code. That teardown removes the reactor and deletes the native object. The same pattern appears throughout the namespace, including DsdEntry, DsdEntryCollection, its enumerator and PlotPageInfo. I want to clean them all in one sweep so the style stays consistent.

I'm dropping only the casts that are truly redundant. The outer `(BeginDocumentEventHandler)`-style cast on the result of `Delegate.Combine`/`Remove` stays, because those methods return `Delegate` and the field has a narrower type. I also considered switching the events to field-like events or to `?.Invoke`. Field-like events would change how the count is tied to add and remove. `?.Invoke` changes the shape of the raise methods. Both go beyond a cast cleanup, and each would need its own review. For the same reason I'm leaving the counting semantics untouched here. The comment already notes that a remove of something never subscribed still decrements the count. Fixing that is a separate behavioural change and should not be hidden inside this sweep.

The edge cases are about overload resolution and pointer literals. `Delegate.Combine` has both a two-argument overload and a `params Delegate[]` overload. With two delegate-typed arguments the two-argument form is applicable in its normal form, so it is still chosen. `GC.KeepAlive` and `GC.SuppressFinalize` take `object`, so passing `this` binds the same way. In unsafe code the literal `null` converts to any pointer type. That makes `reactor = null` and `this.pPlSRct = null` the same as the old zero-cast, and the `pPlSRct != null` test elsewhere keeps its meaning. In the collection code, `array.SetValue(current, ...)`, `CopyTo(array, index)` and returning a `DsdEntryCollectionEnumerator` as `IEnumerator` all rely on implicit upcasts. The DsdEntry string getters still return null for empty strings, just without the `(string)` cast.

Besides this file, the reactor teardown method, DsdEntry, DsdEntryCollection, DsdEntryCollectionEnumerator and PlotPageInfo get the same treatment. There are probably more wrappers in the namespace with the same pattern, and I should search for `(object) this` and typed-null casts to catch them. I won't touch `Module1.delete` calls with `(void*)` casts or `(AcPlPlotReactor*)` conversions between native pointer types. Conversions between non-void pointer types are explicit in C#, so those `(AcPlPlotReactor*)` casts are required.

Tests should confirm that nothing moved. Subscribing and unsubscribing should still adjust the handler count one-for-one. Each `On...Event` should call the handler with the manager as the sender and skip the call when nothing is attached. A new manager should start with null handlers and no reactor. On the collection side, `CopyTo`, enumeration, and the null-for-empty behaviour of the DsdEntry getters should give the same results as before. A clean build with no new warnings is the other check I rely on.